The menu tests cover Zmiana jednostek miary only with unit symbols typed straight into the fields. Nothing checks the usual way of filling them, which is picking both the old and the new unit from the units' list. After the list closes, keys have to go back to the Zmiana jednostek miary window. If the chosen symbol does not arrive in the field, or the window stops taking keys, the job stalls and the regression goes unnoticed. I want a test that picks both units from the list and confirms that each field shows the chosen symbol.

The existing Zmiana jednostek miary test types the symbols into the fields and checks the question text and the rows left in fenteren. That exercises the replacement itself but never opens the units' list. Other menu tests are now starting to drive the pick lists with F5, Down and Return, and this one should do the same. The point to check is the hand-back: after the list (EMat.Jednostki_miary_SL.Obsluga_wykazu) closes on Return, the chosen symbol should sit in the field, and the following keys should reach the Zmiana_SJemi_PROG window again.

I seed the units table freshly. I create it with TableSJemi, empty it, and insert exactly two symbols, "01" and lower-case "szt". With a known order I can predict the picks: F5 then Return in the list gives 01. Return on the window moves on to the new-unit field. F5, Down and Return there give the second entry. The lower case is deliberate. The earlier test notes that the unit picture is upper case, so the new field should show SZT. That also checks that the value passes through the field's picture on the way back, rather than being copied raw. The list window is not open when the job starts, so I fetch it lazily through MenuJob.Window each time a step needs it. Capturing it once up front would not work.

The test stops short of confirming the replacement. It reads the two edit fields, Editv_jemi_old_Jednostka_miary and Editv_jemi_new_Jednostka_miary, trims them, and then leaves with Escape. So it pins only the hand-back: the shown pair must be 01 and SZT. If the job hangs waiting for keys, or a field stays empty, the test fails. The Keys enum needs the System.Windows.Forms using.